Image set files always write decimal values with a dot. On machines with a comma-decimal locale such as German, HDViewImageSet.Parse misreads values like thetaMin and rollPitchYaw, or fails on them. The values should parse the same way on every locale.

Today ParseDoubleAttribute and the helper that splits space-separated triples such as rollPitchYaw call double.Parse with no format provider. That means they use the thread's current culture, and a comment even notes that the decimal separator depends on the locale. Under de-DE, "-180.5" either fails or comes out as the wrong number, because the dot counts as a group separator there. The files have a fixed format, so the reader's locale should not affect them. I am passing CultureInfo.InvariantCulture to every double.Parse call in the parser. I prefer that to changing the thread culture around parsing, which would leak state and could miss some call paths. I also update the comment. Integer parsing via ParseIntAttribute probably needs a look too, but ints have no decimal separator. The split on spaces is unaffected.

The test should switch CurrentCulture to de-DE and parse both a single decimal attribute (thetaMin "-180.5") and a triple (rollPitchYaw "0.25 1 2"). It should check ThetaMin and Roll, and restore the original culture in a finally block so other tests are not disturbed.